The event-argument classes in the GOST 34.10-2001 code take a constructor parameter called `i`, which says nothing about what it holds. The summary on the signature-length constant doesn't say what the two halves are. The event-raising helper copies its delegate into a local, with a comment about thread safety that doesn't apply to a parameter. I want these tidied so the code reads accurately, with no change in behaviour.

`BigIntEventArgs` and `EllCurvePtEventArgs` both take a parameter named `i` and store it in `Value`. I'll name it after what it holds: a big integer value in one, an elliptic curve point in the other. Any caller that passes `i:` as a named argument would stop compiling, so I still need to search the project for that. For `SignatureLengthInBytes`, the summary should say that the 64 bytes are r and s at 32 bytes each. The constant itself stays 64.

In `RaiseEvent`, `ev` is already a parameter. Delegates are immutable, and the caller passes the current delegate reference when it calls the method. Another thread unsubscribing changes the event field, not this parameter, so the null check and the call always see the same reference. Copying it into `evCopy` adds nothing, and the comment claims a protection the copy doesn't give. So I'll check `ev` for null and invoke it directly. The copy that matters is the one the caller makes when it passes the event.

Tests should confirm three things. `RaiseEvent` with a null handler does nothing and doesn't throw. With a handler, it calls it once with the same sender and args. Both args classes return the constructor argument from `Value`.